The example program accepts no commands, so nothing drives the DC importer from start to finish. I want three commands. "canimport FILE" reports which importer takes a file. "import FILE" loads a DC job into a new project and prints its points, stations, observations, backsights and traverses. "csd FILE" prints the coordinate system the file defines. The importer's code also needs to stay readable so this path can be checked.

DcImporter currently stamps the data block's creation time from Reader.FileContainer.cqi. When a coordinate lookup fails, it picks its message key by switching on record.cmf. These names say nothing about their meaning. The members behind them are being renamed to DateStamp and CoordinateSystem alongside the other renames, such as TargetFileVersion and FindPrevious, so this file has to follow or it stops building. The file also imports several Brimeto.Vce.Data namespaces. I add a using alias that pins AzimuthType to Brimeto.Vce.Data.RawData, the same alias ProjectionRecord gets. That keeps the name from being ambiguous if another imported namespace also defines an AzimuthType, which I still need to confirm.

The small flags enum at the end of the file has only Trimmed = 1, Adjusted = 2 and Reversed = 4. I am not renaming those. Instead I add HasPointId, HasInstrument and HasAtmosphere as aliases with the same values, so existing uses keep compiling. I also add a real new bit, BacksightFromAzimuth = 8, so a backsight set from an azimuth can be marked. Because 1, 2 and 4 now each carry two names, I need to check how the example prints an observation's state. The test expects the text "Reversed", and ToString on a duplicate value is not guaranteed to pick a particular name. The tests should pin down the behaviour of all three commands. canimport must accept a DC file, reject a text file, and report a missing file as an error. import must print the station atmosphere line, the backsight azimuth and the traverse. csd must print the projection, datum and calibration pairs.